The test helper that plays a run of levels by taps has its own copy of the "place every missing voxel, orbit the camera when some are hidden" loop. The shared build helper that other gameplay tests use does almost the same thing, but it ignores autocolour levels and places each voxel in its blueprint colour. I want one build routine that handles autocolour levels correctly for every test, so the two cannot drift apart.

Right now `PlayLevels` builds its own `left` list of voxels that are not yet visible. It tries up to 8 rounds, placing each voxel while `Constructor.IsPlaying`. For an autocolour level it uses `GameplayFacade.Instance.GetUncoloredDefault()`, and otherwise the voxel's own colour. Between rounds it drags to orbit the camera, and at the end it asserts that `left` is empty. `GameplayTests.Build` does the same work with 4 rounds, but it always passes `v.Color`. That means any autocolour level built through it gets the wrong colour. The fix is to move the autocolour choice into `Build`, update its summary to say so, and have `PlayLevels` call `GameplayTests.Build()` right after it holds the preloaded wrong voxels. Keeping the loop in `PlayLevels` and duplicating the colour logic is the alternative, and it would leave two copies to maintain.

Two behaviours shift for `PlayLevels`. It gets 4 camera turns instead of 8, and the `Constructor.IsPlaying` guard on each placement goes away. I probably need to check whether the levels it plays need more than 4 orbits to reveal every node. I also need to check whether placing after the level is won can fail before `left` empties. The `PlayLevels` summary shortens to match. The tests should show that `PlayLevels` still reaches a win popup, and that a test building an autocolour level through `Build` succeeds.